When a Labels object whose Styles list is empty is modeled with default values included and then saved as C# code, the formatter throws instead of writing code. It should write code that declares and assigns the empty collection, so models saved with defaults produce output.

The C# formatter builds the code for a sequence node in steps. It appends the constructor line for the collection, then reads node.FirstChild.Attributes["type"] to find a short type name for the element variables, and only after that loops over node.Children. An existing comment already notes that this throws when the sequence has no children, because FirstChild is read before the loop. When default values are excluded, the empty Styles list is probably left out of the model, so the problem stays hidden. With GeoObjectModelerDefaultValueMode.IncludeDefaultValues the empty collection becomes a childless sequence node, and the formatter fails on it.

My fix is to return the builder's text right after the constructor line when FirstChild is null. I won't try to infer the element type some other way, because nothing needs naming when there are no elements, and the caller still assigns the collection. The test saves a new Labels() with defaults included. It should expect exactly three lines: the Labels constructor, "Collection<TextStyle> styles = new Collection<TextStyle>();", and "labels.Styles = styles;".